The GUI tests open the main window connected to a database in several places, each copying the same steps: store an auto-connect entry, create and show the main window, wait for the active database. One shared way to do this is wanted, so these copies don't drift apart.

Today the same four steps appear in several test classes. MainWindowTests has a private StartConnected helper. The database helper's Open repeats the steps and returns main.ActiveDatabase. The options test calls Ui.StoreConnection("Unknown", true) before setting its handler, then builds and shows the MainController inside Ui.Run. The shared Ui class already has StoreConnection and WaitFor, so it is the natural home for a public Start(driver) that does the whole sequence and returns the MainController. I'm not making StartConnected public, because that would make other test classes depend on MainWindowTests.

The Ui file needs a using for guNa.Middle_Layer to see MainController. After that, Open becomes a call to Start followed by reading ActiveDatabase. MainWindowTests drops its private helper and calls Start. In the options test, the StoreConnection call moves from before the handler setup into Run, as part of Start. This is probably harmless, since the handler only reacts to forms, but it deserves a quick look. The existing tests exercise the helper, and they should still pass.